Several Prism event types in ElneRa.Core.Events are misspelled: TagSerialnumberRecivedEvent, MesuringResultEvent, and CalibrationMeasurementResult, which lacks the Event suffix. An enum also has StartMesuring and DoneMesuring. The typos make the events hard to find and easy to mistype, and they clash with correctly spelled neighbours like MeasuringResult. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

This view model subscribes to TagSerialnumberRecivedEvent in its constructor to trigger MesureRodEvent. When it opens CalibrationCaptureView it subscribes RaiseMeasurementResult to MesuringResultEvent. RaiseMeasurementResult unsubscribes itself on the first result, so that each tag and serial pair gets one result. The fix is a pure rename. Prism keys events by their type, so a type rename that every publisher and subscriber follows keeps the wiring exactly as it is. I'm not adding aliases or obsolete shims for the old names. They would only keep the typos alive, and these events look like internal ones.

The subscribe and unsubscribe calls here must name the same type. If only one of them is renamed, the build breaks, so I can't end up with a silent leak. The publishers in the rod-entry view model and the capture view model also have to move, including the Prune call. So do CalibrationMeasurementResultEvent's base class and the doc comments that mention these names. MesureRodEvent and the Mesurment property are also misspelled, but I'm leaving them alone for now. Existing tests should still pass. A check worth adding is that a published TagSerial still reaches MesureRodEvent and that only one MeasuringResult is handled per request.